Several model classes in the NorvaFen.Models namespace declare `Id` as `long?`. These are User, Sale, SaleReturn, BatchEntry, BatchSaveRequest and BatchSource. Some quantity and cost fields are also nullable: `Quantity` on SaleItem, SaleReturnItem and BatchEntry, and `UnitCost` on BatchEntry. Nearly every other numeric field around them is non-nullable, so these stand out. Callers have to deal with missing values that the data probably never holds, and arithmetic on quantities and costs gets awkward. The wanted outcome is that these identifiers, quantities and costs are plain non-nullable values, consistent with the other fields on the same classes.

Right now a handful of properties on these partial model classes are nullable value types. `Id` is `long?` on User, Sale, SaleReturn, BatchEntry, BatchSaveRequest and BatchSource. `Quantity` is `decimal?` on SaleItem, SaleReturnItem and BatchEntry, and `UnitCost` is `decimal?` on BatchEntry. Most of their neighbours are already plain types. Sale has `long FiscalRequestId`. SaleReturn has `long CashRegisterId` and `long CustomerId`. SaleReturnItem has `long SaleItemId` and `decimal SoldQuantity`. BatchSource has `decimal Quantity`, and BatchSaveRequest has `long OperationId` and `long ProductId`. So the nullable ones look like inconsistencies, not deliberate modelling. Every consumer that multiplies a quantity by a cost, or compares an id, has to unwrap or coalesce the value.

The fix is to make each of these properties non-nullable and leave every other field alone. Some properties really are optional and stay nullable: `PromotionId`, `PurchaseItemId`, `PurchaseSessionId`, `SupplierId`, `ExpiryDate`, `VerifiedAt`. Those are real "may be absent" references, and I am not touching them. I am also keeping the class shapes and other members as they are.

The main edge case is "no id yet". BatchSaveRequest is probably used for both create and update. If create was signalled by a null `Id`, then after the change an unsaved record reads as 0. I need to look at how the save path tells new from existing. Any `Id == null` or `Id.HasValue` check must become `Id == 0` or similar, or the create path will silently break. The same applies to any code that builds a User, Sale or SaleReturn before it has been persisted. For quantities and costs, a value that was never set becomes 0 and no longer stays null. That matters if any UI or validation treated null as "not entered yet", for example to leave a field blank or raise a required-field error. BatchEntry's `QuantityDisplay` string might be built from a null check too.

Other code needs a look as well. Every use of `.Value`, `.HasValue`, `?? 0` or `GetValueOrDefault()` on these properties must go. `.Value` on a non-nullable type won't compile, so the compiler will flag most of those sites. The harder ones are serialization and data binding. If JSON or database rows ever carry null for these fields, deserialising into `long` or `decimal` will either fail or map to 0, depending on the serializer settings. I should check what the backend actually sends, especially for a fresh BatchSaveRequest.

Tests should pin down four things. A payload with an integer id and a decimal quantity and cost round-trips into the non-nullable properties. A batch save with no existing id still takes the create path. Line totals on SaleItem and SaleReturnItem compute correctly from the non-nullable `Quantity`. A default-constructed model reports 0 for these fields, and the code handles that without treating it as a valid persisted id.